The SQLite custom functions that format persons, facts, places, text, relationships and sources call the shared formatter with only a format string and a proxy. The formatter's `Format` entry point is gaining a third argument, so these callers have to be brought in line. Each function must still return exactly what it returns today, including its current handling of proxy members that aren't implemented.

Each of these functions builds a proxy and calls `Format` on a `FormatInfo`. In this file that covers the person proxy with a null format, `FactFormatInfo.Default` with "p" and "psn", and the text formatter with "t" on a `FactDateFormatFunction.FactProxy`. Every call sits in a try block that swallows `NotImplementedException`. When that exception fires the result stays null, and in the sibling functions the comments say that null, or the raw title for master sources, is cached. With `Format` taking an extra argument, every two-argument call site needs updating.

I could keep a two-argument overload on `FormatInfo` so nothing here changes. That would hide the new parameter, though, and let callers drift apart. Instead I'll pass null explicitly at each call site, in this file and in the date, relationship, source and master source functions. My assumption is that null means "no extra context" and keeps today's output, and I still need to confirm that against the `Format` implementation. The try/catch blocks and the caching stay as they are. Other callers of `Format` elsewhere in the project may need the same treatment. Tests should check that each function's output is unchanged for typical rows, and that a proxy throwing `NotImplementedException` still gives the same null or fallback result.